The level-up analytics call in LevelLoader wraps the level number in redundant nested parentheses, ((GameManager.instance.levelID) + 1). It reads noisily and suggests some precedence subtlety that isn't there. Simplify it so the intent is obvious, with the reported value unchanged.

LevelLoader logs Firebase's EventLevelUp with three parameters: ParameterLevel, ParameterCharacter set to "Mr. Ninja Star", and a custom "hit_accuracy" of 3.14f. The level value is built as ((GameManager.instance.levelID) + 1). Both pairs of parentheses are redundant. Member access already binds tighter than addition, and the whole expression is a single argument to the Parameter constructor. The wrapping makes a reader stop and check for a cast or precedence trick. There is none.

I'll write it as GameManager.instance.levelID + 1. The compiled expression and its type are identical, so the same Parameter constructor overload is chosen and the logged value stays levelID plus one. Nothing else in the file or in callers needs to change. A test would only confirm that the level parameter still equals levelID + 1, which holds by construction. I'll leave the other parameters, including the hardcoded accuracy, as they are.